This form shows its warnings, errors and confirmations with `MessageBox.Show` calls whose icon is a bare number: 16, 48 or 64. Nobody reading the code can tell whether a message is meant as a warning, an error or plain information without remembering the Win32 values. That makes review harder and invites a wrong icon the next time someone copies one of these calls.

I want every message box in the form to name its icon clearly. Users should see exactly the same icons as today. This is a readability and maintainability cleanup, not a change in behaviour.

In this form the validation and feedback dialogs all use the same call shape: message text, the caption "Mensaje", a 0 for the buttons, and a numeric icon code. The empty invoice number check, the over-budget check on `lnCosto`, and the three field checks in `ValidarControles` pass 48. The no-selection catch and the two "vales se guardaron correctamente" confirmations pass 64. The check that a voucher belongs to the active invoice (`pnId_Factura`) passes 16. These are the old Win32 icon flags, and VB converts the integers into the `MessageBoxIcon` parameter implicitly.

The problem is intent, not behaviour. A reader has to know that 48 is the exclamation icon, 64 is information and 16 is the error/stop icon. Nothing in the code says so. The numbers also depend on implicit integer-to-enum conversion, which would probably stop compiling if the project ever tightened its strictness settings.

I will replace each number with the enum member of the same value. 48 becomes `MessageBoxIcon.Exclamation`, 64 becomes `MessageBoxIcon.Information`, and 16 becomes `MessageBoxIcon.Error`. Those members carry exactly those underlying values, so every dialog keeps the icon it shows now. The framework has aliases with the same values: `Warning` for 48, `Asterisk` for 64, and `Hand` or `Stop` for 16. I prefer `Exclamation`, `Information` and `Error` because they read as what the message means. Validation problems are warnings to fix input, the invoice mismatch is a refusal, and the save notices are informational.

I am leaving the buttons argument as 0 for now. It already means OK only, and turning it into `MessageBoxButtons.OK` is a separate tidy-up that touches every call again. Keeping this pass to the icon argument keeps the change easy to verify: each edited line differs only in that last argument. The message strings, including the one built with `Chr(13)`, and the focus and `Exit Sub` logic after each dialog stay as they are.

Other forms in the project probably use the same numeric style. Those still need a look, and ideally they get the same treatment so the codebase is consistent. This form does not depend on them, though. Nothing here changes a signature or adds a new member, so no callers are affected.

There is no logic to unit test. What matters is that the form still builds and that each dialog looks the same as before, so a quick manual pass is the right check. That means triggering:
- the empty invoice number,
- the cost exceeding `TxtMontoDisponible`,
- deleting with nothing selected,
- deleting a voucher from another invoice,
- each `ValidarControles` failure,
- a successful save.

The expected icons are the warning icon, the information icon and the error icon, in the same places where they appear today.